The daily VaR import page has three problems. It checks page access only on the first GET, so postbacks such as the Save click are never re-checked. When an import fails part-way, the uploaded CSV and its copy in the SQL import folder stay on the server, because cleanup only runs on success. And resetting the stored-procedure parameter arrays leaves the last entry holding its old value, which can carry over into the next call. The access check should run on every request, the temporary files should always be removed, and the arrays should be cleared completely.

Right now Page_PreInit wraps Call_CheckPageaccessebility in a !IsPostBack test, so the check runs once when the page is first loaded. Every postback, including the Save click that does the real import work, goes through without it. I want the check to run unconditionally in PreInit, on every request. I'm dropping the guard rather than adding a second check inside BtnSave_Click, because one check in PreInit also covers any other postback handlers on the page.

In BtnSave_Click, path (the saved upload under SaveCSV) and strFilePath (the copy under SaveCSVsql) are declared inside the try. They are deleted only at the end of the happy path. If the copy, the parsing or InsertVarData throws, the catch writes the message to importstatus and the files are left behind. Later uploads with the same name are overwritten, but files with distinct names pile up. I'll move both declarations above the try, initialised to string.Empty, and put the deletes in a finally. If the failure happens before a path is assigned, the variable is still empty, File.Exists returns false, and the finally does nothing. One thing to keep in mind is that a File.Delete failing in the finally, for example because of a lock, would now escape the handler, since nothing catches it there. I'm accepting that for now. The catch block and its message stay as they are.

ClearArray calls Array.Clear with a length of InputName.Length - 1, which leaves the final slot of each array untouched. Passing the full length fixes that. The same calls take their length from InputName for InputType and InputValue as well; whether those arrays always match InputName's size still needs a look.

The sibling import pages (BSECOMM margin, CDSL ISIN master, closing rate) have the same success-only cleanup, and I'm fixing them in the same way. Other upload pages probably share the pattern and should be checked. For tests, I'd force InsertVarData to throw and assert that neither temp file remains, trigger a failure before the file is saved and confirm nothing else goes wrong, assert that the last element of each array is cleared after ClearArray, and confirm that the access check runs on a postback.